The notification endpoints on this page answer any caller. Cluster session notifications should only run for a trusted client, and "notify." requests only for the logged-in user whose uid they name. Also, a login validation code should work only once.

Right now the handler reads the raw query string and branches on it. A "cluster.sessions.notifyX" request goes straight to the shared colloaSessions object. A request starting with "notify." runs without checking who the session user is. On "system.login", the form code is compared against Session["validationCode"], but the stored value is left in place, so the same code can be sent again on later attempts. I'll add one guard before the branching rather than checks inside each branch. Cluster calls need Session["client.ipTrust"] to be non-empty. Notify calls need a Session["user"] whose uid equals the "uid" query value. Otherwise the page writes "error# no right" and returns.

For the validation code, I read it into a local, then overwrite the session value with a fresh Guid before comparing. That way every attempt uses up the code, whether it matches or not, so the client has to fetch a new image each time. A missing uid parameter converts to 0, and a non-numeric one makes Convert.ToInt32 throw; that path still needs a look. I also need to check where client.ipTrust gets set. Tests should cover a cluster call with and without trust, a notify call as the wrong or absent user, and reusing the same validation code twice.